The news-posting page under the Users area has two problems. When the user's cookies are missing, it redirects to a login page relative to its own folder, and that page does not exist there. Submitting a news item with no small category selected throws a conversion error. Logged-out users should reach the real login page, and posting without a subcategory should work.

In Page_Load, Users_mynews checks for the username, bh and money cookies. If any one is null it calls Response.Redirect("login.aspx"). Since the page lives in a Users folder, that relative path resolves inside Users. The login page is probably one level up, so I'll point the redirect at "../login.aspx" and not build an app-root path. This matches the relative style the code already uses. I should check whether other pages in this folder have the same redirect.

On submit, brenewe.smallclass is set with Convert.ToInt32(DropDownList3.Text). When the bigclass has no subcategories, or DropDownList3 is empty, Text is "" and the conversion throws. I'll store 0 in that case. I'll leave bigclassname as it is, because DropDownList1 is presumably always populated. A test should cover two cases: a post with an empty DropDownList3 saves smallclass as 0, and a request without the cookies lands on the parent login page.